Splitting a song into stems works in the editor, where vocals or instruments can be kept or removed, but the separated stems cannot be written out as files. Users want to save each stem next to their other exports. Each file should use the song's name plus the stem name, follow the chosen export format, and carry a matching title tag. That lets the stems be found and told apart in other tools.

Today the stem test builds a tiny ONNX model and points LUCENT_STEM_MODEL at it. It splits music through the model and checks that keeping a stem in the editor session leaves channel samples matching the source within tolerance. Nothing turns a split result into files. I need a small saving step that takes the split output, the source path, a target folder, ExportOptions, a progress argument that can be null, and a cancellation token. It should return the written paths in stem order. It probably reuses the existing export pipeline so format handling and tagging stay consistent and are not duplicated.

File names should come from the source file's name without its extension, then " - Vocals" or " - Instruments", then the extension the chosen format gives. The title tag should match that base name. I'll extend the existing test rather than add a new one, because it already has the model and the music set up. It should save "/music/Song.flac" as WAV into the temp folder. Then it checks that the names are "Song - Vocals.wav" and "Song - Instruments.wav" in that order, and reads the vocals file with TagLib to confirm its title, all before the folder is deleted.